In the word-selection handler of the infrared pen form, several local names say something other than what they hold. `selectedIndex` is really the selected PenWord's Id, and a comment has to warn readers about it. `background` is the bitmap that the display word gets drawn onto. `fontScale` is actually a pixel font size. The replay method takes a parameter and copies it straight into another local. I want these renamed so the code reads correctly and the warning comment can go. Behaviour must stay exactly the same. Misleading names here invite bugs, since list position and word Id are easy to confuse.

When a word is selected in `lisWords`, the handler takes `((PenWord)lisWords.SelectedItem).Id.Value` and stores it in `selectedIndex`, with a comment admitting that it is the Id and not the list position. It then filters `points` by `PenWordId` against that value and draws the strokes. Next it copies `picPcWord.BackgroundImage` into a bitmap named `background` and draws the word's text on it in 標楷體, sized in pixels from a variable named `fontScale`. It assigns that bitmap to `picPcWord.Image`. Finally it calls `ShowDotLineAnimation(selectedIndex)`, whose parameter is also called `selectedIndex` and is immediately copied into `targetWordId`.

None of this is wrong at runtime. The problem is that the names fight the meaning. Someone fixing a bug here could reasonably pass `lisWords.SelectedIndex` where an Id is expected, or read `background` as the background image itself when it is a fresh copy that becomes the foreground Image. `fontScale` suggests a multiplier, but it is the em height in pixels handed to `new Font(..., GraphicsUnit.Pixel)`.

My plan is a pure rename. `selectedIndex` becomes `selectedWordId` in the handler, and I drop the comment that apologised for the old name. `background` becomes `wordBitmap` everywhere it is used: `Graphics.FromImage`, the width and height used for centring and the y offset, and the final assignment to `picPcWord.Image`. `fontScale` becomes `fontSize`. In `ShowDotLineAnimation` I name the parameter `targetWordId` directly and remove the redundant local, so the body stays untouched. I could have added a helper or a wrapper type for the Id instead, but that is more than the problem needs. A rename keeps the change reviewable at a glance.

The method is public, so callers outside the form can call it. Renaming a parameter only breaks callers that use a named argument, `selectedIndex:`, and I should search the project for any. I also need to make sure no other local named `targetWordId` or `wordBitmap` already exists in those scopes. The early return when fewer than two points exist, the `Math.Abs` y computation, and the stop-then-wait on `dotTask1` all keep their logic. I leave the remaining comments as they are.

Since behaviour should not change, a test should pin down the observable effects. Selecting a word should produce the same `picWriting` drawing, the same `picPcWord.Image` content, and an animation driven by points whose `PenWordId` equals the selected word's Id. It should not depend on the word's position in the list. A case where the Id and the list position differ would catch any accidental swap.